The order page's save routine is named GetPrinterAddressWork, though it actually sends the order save, racing against a timeout. The misleading name makes the save flow hard to follow and maintain. It should be renamed to say what it does, with no change in behaviour.

Right now the save path builds a SaveOrderDto session. It starts a private async method called GetPrinterAddressWork and races it against a timeout with Task.WhenAny. The method returns a MessageCode plus a Tuple of EditingSessionResult and bool, which is the result of saving the order. Its name points to a printer-address lookup instead. It does resolve IPlatformSpecificSettings and declares a bluetooth service, which is probably where the name came from, but its caller and return type treat it as the save itself. I'll rename it to SendOrderSave. This fits the other renames going in alongside it, such as Execute becoming SelectPrimaryProduct and throwaway lambda names being replaced with descriptive ones.

Only the name changes. The signature, the body and the timeout race stay as they are. The one caller in this file gets updated. I still need to search the project for other references, including reflection or string-based lookups, though it is private, so probably there are none. A build is the real check. Existing save and timeout tests should pass unchanged.